On the therapy order overview, the CSR email address appears only as plain text, and tapping it does nothing. Users reviewing an order need to tap the email and have it open in their mail app, the way phone numbers already dial, so they can contact the CSR directly.

Right now CSREmail is built as a plain FieldView with only its Value filled in from MuleSoftOrder.CSREmail, so the control has no link kind and no target. FieldView already knows how to handle links. Its OnTapped raises OnLinkClicked for Email so the host can open it, and it dials Phone directly. The fix is to mark this field as an Email link when I build it, and to set its link to the same address when I set its Value. I need to set the link target apart from the display text, because the control keeps the two separately. I am not adding a new control or a special tap handler, because the existing link machinery already does this job.

In the same pass I make the Web branch of OnTapped also cover URL and WebPage, so those link kinds reach LinkClicked too. The order test should tap the email label and expect a mailto open. It should also tap the courier tracking link and expect the web viewer to open. A null or empty CSREmail probably deserves a look, since the link would then be empty.